The form tests can only raise a control's protected On* methods and paint it. They cannot press the buttons the forms actually wire up, read the state a form keeps privately, or wait for background work such as conversions and downloads. Anything that opens a modal prompt, including the program's own message boxes, blocks the test run until a person clicks it. I want to test the client's real jobs end to end, through the forms' own handlers, without anyone at the keyboard. Each test should also be able to check which messages the user would have seen.

Right now the shared test helper can invoke a non-public method by name and render a control to a bitmap through OnPaint. That is enough for drawing checks, but not for the client tests I want. Those need to call handlers like a button's Click method, check private fields afterwards, and get through the ShowMessage dialogs the program raises. Program also needs to be public with a separate SetDefaults, so a test can set up ParamLists without running Application.Run.

For handlers I'll look the method up by name on the form and pick the arguments from its parameter count. No parameters means none are passed. One parameter gets the given object. Otherwise it gets the sender/EventArgs pair, with a null sender and EventArgs.Empty when no e is given. Reflection wraps whatever the handler throws in a TargetInvocationException, so I'll unwrap it and rethrow the inner exception. That way Assert.Throws in a test sees the real error. Reading fields gets a small generic getter over instance fields, public or not.

Asynchronous work needs a wait that keeps the UI thread pumping. Sleeping alone would never deliver the timer ticks or BeginInvoke callbacks the forms rely on. PumpUntil calls Application.DoEvents, sleeps 20 ms between checks, gives up after a default of 5000 ms, and returns the condition's final value so the caller can assert on it.

Modal dialogs are the hard part. ShowDialog runs its own message loop, so a WinForms Timer started beforehand still ticks while the dialog is up. On each 100 ms tick I'll look through Application.OpenForms for visible forms of the wanted type that haven't been handled yet, and pass each one to the caller's action. Recording handled forms stops a dialog from being acted on twice, and it still catches a second prompt opened afterwards. If the action throws, I'll keep the first error, close that dialog so the blocked call returns, and rethrow once it does. The timer stops in a finally block so it can't leak into the next test. On top of that, Answer handles ShowMessage. It finds the button with the given text (default "OK") in the dialog's single FlowLayoutPanel, falls back to the first button, clicks it, and returns each dialog's MessageBody. It still needs a look whether ShowMessage and MessageBody are visible to the test assembly. The tests should cover a prompt that is answered, the exact message texts, and a failing action that surfaces its error instead of hanging the run.